The analytics plugin still references the Rendario namespaces and the old dialog enum spellings, for example ButtonPreset.OK. Against the current shared types and dialog service it no longer builds. It should compile again and keep its dialogs behaving the same, so the plugin stays usable.

This file imports Rendario.Types and calls dialogService.ShowMessage with ButtonPreset.OK when a workflow is already in progress. The shared types now live under Fei.Types. The message dialog enums seem to use Pascal-cased member names: Ok, OkCancel, and Result.Ok instead of OK, Ok_Cancel and Result.OK. So the using directive and the enum member both fail to resolve. I'm switching the import to Fei.Types and the member to ButtonPreset.Ok. The title, message text and DialogIcon.Information stay as they are, so users see the same dialog.

This belongs to a sweep across the plugin. Some files map Rendario.Types to Fei.Types. Others, such as those using LinearUnit, need Fei.Applications.Perseus.Base.Types instead. A blind text replace would be wrong, so each file has to be checked for which namespace really holds the types it uses. Comparisons against dialog results also need the new names. The check here is a clean build, plus confirming that the in-progress-workflow message still shows and then returns early.